An outsourcing order (LenhGiaCong) currently saves its header without its document type or the totals of its line grid. The order list and reports read these header fields, so they show the order with no type and blank totals. When an order is saved, its header should record its type along with the total quantity and amount of its lines. The existing test should check this.

The test file's case AnOutsourcingOrderWithTwoLinesSavesAndCloses enters lines, saves and closes the order. It then checks only that ID2 starts with "LGC", that two item rows exist and that the form closes. On the form side, the header row gets Huy and MaKho at save time, but nothing sets LoaiCT, TongSL or TongTien. TinhTongTien is overridden to do nothing because the form keeps no running totals. Those header columns therefore stay empty, and the list and reports that read them probably show nothing.

I don't want to bring running totals back into TinhTongTien. Instead I'll fill the header in the save preparation: LoaiCT from VCTypes.LenhGiaCong, and TongSL and TongTien from g.GetSubTotal over SoLuong and ThanhTien. The TinhTongTien summary comment needs updating to say where the totals now come from. I'll extend the existing test so it checks the type and the quantity total in one scalar, casting TongSL to int so a decimal scale can't break the string compare. It should read "LGC 7" for the lines it already enters. The purchase forms probably need the same header-total fix.